The states the model-state helper reports for search sets, level models and linked models have names that do not read the same way from one caller to the next. One level-model state appears in different places as "no model", "model unloaded" and similar, and other names are just as loose. That makes the warning code hard to trust. I want one clear vocabulary for these states: found, missing, not shared, linked to local, loaded or not loaded, not configured. The stamp, watcher and location-filter checks should read just as plainly. Every warning and blocker must behave exactly as it does now.

This file builds the automation warnings and blockers. It checks a template's stamp through `pinData.TryGetStampData` with `ref` arguments. It asks `ModelStateHelper.GetSearchsetStatus2` for each referenced search set and sorts the sets into missing, not-shared and problematic lists. It reads a `needsShow` flag from the tuple that `ModelStateHelper.GetWatchersWarning` returns. It gets location-filter problems by calling an extension method on `AdvancedAutomationData`. The logic is sound. The trouble is the names it depends on: `ReferencedSearchSetMissing`, `ReferencedSearchSetNotShared`, `AllRight` and `SearchsetNotShared` say little about what each state means. The related level and model enums elsewhere are worse. In one place `ModelForbidden` and `ModelUnloaded` are compared, and in another `NoModel` and `ClashDetectionDisabled`, for what are really "missing" and "exists but not loaded".

I am renaming the states to plain descriptive members. For search sets these are `OK`, `NOT_FOUND`, `NOT_SHARED` and `LINK_TO_LOCAL`. For levels they are `NO_CONFIG`, `MISSING`, `EXISTS_NOT_LOADED` and `EXISTS_LOADED`. For model ids they are `MISSING` and `EXISTS_LOADED`. I am not adding alias members next to the old ones. Aliases would keep both vocabularies alive, and the confusion comes from names that don't line up. With the old names gone, the compiler points out every call site that still uses them.

While I am in this code I am tidying three nearby spots. First, the stamp lookup becomes `out` rather than `ref`. The method only produces the abbreviation and colour, so callers need not initialise them first. The method must still assign both on every path, including when it returns false. Second, the watcher tuple field becomes `hasProblem`. That says what the check finds rather than what the UI does with it. Third, the location-filter warning moves from an extension method to a static call, `LocationTagsHelper.GetAdvancedAutomationLocationFiltersWarning`, which takes the advanced data and the levels model.

The behaviour of the search-set sorting has to stay exactly the same. `NOT_FOUND` goes to the missing list and `NOT_SHARED` to the not-shared list. `OK` is skipped. `LINK_TO_LOCAL` still falls through together with `default` into the problematic list, as `SearchsetNotShared` did before. The summary comment needs updating so it names `OK` sets as the ignored ones. The early-exit loop that only looks for missing sets now checks `NOT_FOUND`.

The edge case I need to watch is null. In the overload that takes a `ClashTestDataWrapper`, the advanced data comes from a null-conditional chain and can be null. With an extension method that worked as long as the method allowed a null receiver. The static helper now gets that null as an ordinary argument, and I still need to check that it handles null and does not throw. The caller in the automation path still guards against a null result before `AddRange`, so that contract stays. Outside this file, the levels popups, the linked-model combobox and presenter, and `LevelsHelper` all switch to the new member names. Each mapping has to keep its meaning: the old forbidden or missing-level states go to `MISSING`, the unloaded ones to `EXISTS_NOT_LOADED`, and "loaded" or "no missed grids" to `EXISTS_LOADED`.

Tests should cover each search-set status with one set apiece and assert which list each name ends up in, with `LINK_TO_LOCAL` counted as problematic and `OK` left out. They should check that the location-filter warning returns without error when the advanced data is null, and that the watcher warning returns null when there is no problem and the message when there is. Finally, a template whose pin data yields no stamp must produce no stamp blocker.